Publishing a collection that has no records fails to put anything useful on the collections site. With no records there are no HTML pages, and the export step apparently gives up instead of carrying on, with any error swallowed silently. An empty collection should still publish its zip and .cold file, plus any images, just as a collection without a picture folder does. The publish test should cover this case so it cannot break again.

Today the publish path uploads the zip and then calls ExportFiles, which runs Directory.GetFiles over the collection's html folder. When the collection has no records, no pages are generated, so that folder probably never exists and the call throws. The export step's outer catch is empty, so the user sees nothing, and the remaining uploads, the .cold included, probably never happen. The fix I want keeps a missing html folder from being an error: the page loop is skipped when the directory does not exist, and publishing goes on. I'd rather guard the loop than create an empty folder, because creating one would leave directories on disk for nothing. I will also stop the empty catch from swallowing errors, show a message instead, and close the file stream in a finally block.

For the test, I am extending the existing PublishUploadsZipPagesAndImages theory with a records parameter. When records is false, the test empties the Books table before publishing. It then checks that the uploaded folder holds Books.cold, Books.zip and the pngs, but no collection1.html or collection2.html. The uploaded zip must still match the local one byte for byte. I am keeping the existing pictures cases, and I am not adding a case with both pictures and records off, since each flag already covers its own missing folder.